Several locals in the forge reveal and roll-button visuals have names that mislead. A colour is called `base0`. The frame delta is called `last`. Two charge curves are called `orbit` and `blue`, though neither is an orbit or a colour. Anyone tuning the press easing or the charge lighting has to trace each value to learn what it is. The same problem shows up in the scroll, UI-scale and gear-score code. I want these names to say what the values mean. Rendering, timing and input behaviour must stay exactly the same.

In `ForgeRollButtonVisual`'s refresh path, `last` is set to `now - _motionAt`, clamped at zero. It is forced to 0 on the first tick after a reset, when `_motionAt` is negative infinity. It then feeds the exponential smoothing of `_pressAmount`, at rate 32 while pressed and 20 on release. So it is the elapsed time since the previous tick, not a "last" anything, and I'll call it `elapsed`.

Two more values are computed only while `_charging`. The first is a smoothstep of `(_progress - .30f) / .65f`. The second is a sine over `_progress / .8f`, clamped so that it rises and falls back to zero by the time progress reaches 0.8. Both go straight into `_light.SetState` and `_ornament.SetState` as their second and third arguments. Nothing in these lines orbits, and nothing is blue. They are intensities for two colour phases: a late warm ramp and an earlier cool swell. I'll name them `warm` and `frost`. I still need to check that the parameter names in the light and ornament `SetState` signatures line up with that reading, and rename those parameters too if they carry the old wording.

In `ForgeRevealScreenGraphic`, `base0` is the per-spark base colour. It is either `cool` for every seventh spark or an ember-to-bright lerp. The head, tail and hot colours are all derived from it, so `baseColor` is the plain name.

I'm doing this as pure renaming rather than pulling the curves into named helpers or constants. The goal is readability with zero risk to the tuned numbers. Extracting methods would move the smoothstep and sine expressions and invite someone to "tidy" the constants. A local rename keeps every literal, every ternary and the order of calls where they are. The same reasoning covers the sibling files:
- `moving` becomes `extent` in `NornScrollRect`, because it is the scrollable height used as a divisor.
- `width`/`height` become `widthScale`/`heightScale` in `NornUiMetrics`, because they are ratios, not sizes.
- `seal`, `creditor`, `ledger` and `abort` become `signature`, `issuer`, `pending` and `aborted` in `GearScoreIcon`, to match the custom-data keys and the `Rating` fields they are compared against.
- `GearScoreIcon.Show` becomes `HideSlot`, since its own doc comment says it hides the badge. Its fallback comment in `ShowRevealCount` gets updated as well.

The edge cases are about collisions, not behaviour. A new local like `elapsed`, `warm`, `frost` or `baseColor` must not shadow a field or another local in the same method. C# will reject a clash within the method, but a field with the same name would compile silently and only confuse readers. I'll check each enclosing class for that. `Show` is internal, so every call site in the assembly has to move to `HideSlot`. I also need to search for anything that calls it by name through reflection or a string.

As for tests, nothing observable should change. A test should pin down that:
- `_pressAmount` converges identically for a given sequence of `now` values, including the zero-elapsed first tick after `Reset`;
- the values handed to the light and ornament `SetState` calls are unchanged for sample `_progress` values, such as around 0.3, 0.4 and 0.95;
- `NornUiMetrics` still returns the minimum of the preferred scale and both axis ratios, floored at 0.01;
- the scroll step still divides by the non-zero extent.

If those hold and the project builds with no lingering references to the old names, the rename is done.